The level tests each set up their own copy of a scene by hand: they reset the host, clear and register scenes, load scene zero and step frames, then click and step frames again. The builder scene built in these tests is a thin imitation of the one the Player actually runs, so a test can pass against a scene the user never sees. The tests should start the real scenes the Player registers, with the same fields set. They should read as a user's actions, so that scene and test cannot drift apart and each test states only what it checks.

Today ALevelSavedAsRvlLoadsBackEqual calls Host.Reset and Host.ClearScenes, then registers its own "DALRITOLevelBuilder" scene. That scene holds only a DALRITO object and a Managers object with an UndoRedoManager, an ImportManager and a PackageManager with a thumbnail camera and texture. The test keeps the PackageManager in a captured local so it can call SaveCurrentLevel. The launch menu test does the same for "LaunchMenu". Both then call Host.LoadLevel(0) and Host.Frame(). They assert each Host.Click landed and then step Host.Frame(3). BuilderTests has its own, larger BuildScene as well. That makes three descriptions of scenes the Player also builds, and they already differ.

The root cause is that the scene builders are private to the Player. So I move them into a shared internal static Scenes class, which the Player registers and the tests can call directly. Engine.LoadScene holds Awake and OnEnable back until the whole scene is built, so fields set after AddComponent are in place when scripts wake. That lets Make drop its inactive-object trick. On top of that, the tests get a small Ui helper. Ui.Start takes a scene name and a builder, and does the reset, clear, register, load and first frame. Ui.Click clicks, asserts the control was found and steps the frames. I could keep the per-test setup and only share the builder, but the reset, load and frame boilerplate would still be copied into every test.

In the save test, the full builder scene no longer hands back the PackageManager through a closure, so I find it with FindObjectOfType. That also proves the real scene contains one. The real scene builds more, including a camera, library, inspector and terrain. The test still moves the object named "Block", so I need to check the loaded level still produces it and that nothing in the fuller scene changes LevelInfo.current before the save. The launch menu test keeps its own small builder with selectButtonStyle, since it only needs the menu. BuilderTests moves to Ui.Start with Scenes.BuildLevelBuilder, plus a tweak to LevelNameDisplay for the on-screen title.

The tests should still pin down the same things. A level saved as rvl loads back equal, including the moved block. In the launch menu, picking "First level" lists "levelsjob-first", and picking "levelsjob-second" sets LevelInfo.current to "Second level" with the expected FilePath. Ui.Click failing when the text is missing keeps the old Assert.True on Host.Click.